Comparing a file that parses but lacks its root test or root properties (for example, one holding only an empty SerializeComponents element) should not leave the compare window stuck. The run should end the way a failed load does: the error shows in the status line, no report is shown, and Run Compare can be pressed again. A failure in the step after that must not present a result left over from an earlier run as this run's result.

Today ParseTree runs with no guard of its own. A tree without its root test or root properties probably throws a null-reference error from inside it. That error then escapes this part of the handler before the run can be wound up, and the compare button is likely left disabled. The catch around the step that follows does write ex.Message to fileCompareStatus, but it then falls through to the File.Exists(tempResultFilePath) check. A file from an earlier run could therefore still be shown or offered as this run's output. I'll wrap ParseTree in its own try/catch and make both catches do the same thing: set the status text, set CommonFunctions.DisplayReport to false, re-enable btnRunCompare and return. That mirrors how a failed load ends the run. I'm choosing this over adding null checks inside ParseTree so that any parse failure ends cleanly, not only the ones I can foresee.

A test should write a temporary .xtt file containing only "<SerializeComponents/>" and run it against the updated file. It should assert that the status starts with the null-reference message, that btnRunCompare is enabled again, and that no result file exists afterwards. Separately, the modal About box is never disposed once ShowDialog returns, so I'll dispose it there.